The Customer Tools CAN setup on an open package has no UI-level tests. Creating a calibration from a DBC, picking one, and editing nodes and messages should be covered the same way package editing already is: through the real app window and its view models.

PackageEditorTests already has the steps these tests need. ShowApp opens a MainWindow and returns its MainViewModel. NewPackage opens the new-package flow with a name and type and returns a path; the folder defaults to a temp folder. Until polls a condition until it holds or a timeout expires, 30 seconds by default. All three are private static, so a new test class for the CAN setup cannot use them. Copying them would give two versions that drift apart.

I'll make the three helpers internal and have the CAN test class import them with a static using of PackageEditorTests. Their behaviour stays the same. The new tests should pin down a few things. Creating from a DBC fills the nodes and messages and writes the calibration file next to the package. The picked calibration path, interface and baud rate survive a save and reopen. Added and removed nodes and messages persist. The DBC job runs the command line, so it needs a longer Until timeout, such as 120 seconds.